The web-service test class still has a case about a wrong password being refused. That is outside what this suite is now meant to cover: the service's data behaviour. The case should go so the suite speaks only to the service's query and update results.

Today the class ends with AWrongPsdIsRefused. It calls ws.SQL_Update and ws.DataSet_Get with "wrong" as the password and expects a SoapException from each. It then uses the real psd to check that sqlite_master has no t_refused table. The other tests exercise the service with the correct psd and check returned data, such as the dataset whose first cell is 7. That is the scope I want to keep. Other suites are being narrowed the same way: the registration screen test is going, and a new cost test covers the moving-average stock cost. So I am dropping this whole case rather than reworking its assertions.

Nothing else in the class uses t_refused, so removing the method should not disturb the other tests' setup. I also need to keep the End Class and the preceding test intact. I don't add a replacement test here. What matters is that the remaining LswebsTests still build and run against ws and psd as before. I should probably also check whether any shared fixture or helper existed only for this case.